The main form's code carries small bits of clutter. MainForm_Load declares a BioAPI version local, and in the verification handler one BioAPI_INPUT_BIR declaration ends in a stray double semicolon. I want these tidied away so the code reads cleanly and stops drawing compiler noise, with no change in behaviour.

In MainForm_Load, BioAPIVersion is built as a new BioAPI_VERSION(1, 10) at the top of the method. The parts of the method in front of me go on to declare ret and begin the BSP-count pass, and none of them pass the version value anywhere. So it is probably dead and likely raises an unused-variable warning, but I still need to read the whole method to confirm nothing further down uses it before I drop the declaration. Keeping it and wiring it into some call would be guessing at behaviour, which is not what I'm after.

In the handler that reads textBox_UserID.Text, the CapturedInputBir declaration ends in ";;". The extra empty statement is harmless but untidy, so I remove the second semicolon. Neither edit changes runtime behaviour. The check is simply that the project still builds and that loading the form and verifying a user behave as before.